When the configurator copies BBR and field device data into a subnet, it converts the model type and device role enums through an int in between. That step is noise: it makes the mapping harder to read and hides the real enum-to-enum conversion. The conversion should state the direct enum-to-enum cast, and the values it produces must stay the same.

Right now, building a Subnet.BBR from pBBR sets ModelType to (CFGModelTypes)(int)pBBR.ModelType. The field device path does the same for DevRole with CFGFieldDevRoles. C# allows an explicit cast from one enum to another, and it goes through the underlying value anyway. So the int in the middle adds nothing. It only makes the line look as if something special is happening. I will cast straight to the target enum in both places. I am not adding a name-based or switch-based mapping, because the code clearly relies on the numeric values lining up. Keeping the numeric cast keeps that behaviour exactly as it is.

One edge case needs a look. If the source enums have an underlying type other than int, the result is still the same value as long as it fits. I should probably confirm that the source and target enums share the same numbering. A test should check that every ModelType and DevRole value comes through with the same numeric value. Nothing else in the method needs to change.